The reward box does not count stamina. A stamina-only reward ("sp#2") gets no entry in the single panel, and stamina alongside coin is left out when the box picks between the single layout and the grid. Stamina should count like coin and diamonds and show as "体力×2". Opening the box a second time should also behave cleanly. Two other behaviours under the social screens should be guaranteed: a message box opened from another box's OK handler reports its own choice, and the screen manager keeps a screen in its layer and forgets screens it has cleared.

Today `CUIIncomeShow` chooses its layout by counting reward entries. Coin and cash each add one when positive, and each equip, prop or supply entry adds one. `nSP` is never counted. A stamina-only income therefore counts as zero entries. Even if it reached the single panel, that panel's branch chain runs coin, cash, then equips, so stamina has no case and the panel shows nothing useful. The fix is to count `nSP` like coin and cash, and to add a single-panel branch after cash that calls `SetData(202, Common_Sp, nSP)`. For a combined reward such as "coin#100;sp#2" the count should then reach 2 and the grid should hold two entries. That depends on the grid-filling code already emitting a stamina cell, which I still need to confirm.

I also notice that the cover tween's `onFinished` gets a new `EventDelegate` every time the box plays, and nothing removes the old ones. Opening the box twice would run the earlier close callback again. Clearing `onFinished` before adding the delegate keeps it to one. Using a one-shot delegate would also work, but clearing matches how the tween is already reset and replayed in that spot. My test opens the box twice in a row, once single and once multi, so it exercises this path. It ticks about 30 frames after each `Show`, because the box takes 0.5 s to open.

The message box and screen manager tests are mostly there to pin behaviour, not to fix anything in this file. For the follow-up dialog, the first box's OK callback opens a second box. The second box is probably the same reused `CUIMsgBox` instance, so a second OK click on the same button must report to the new callback and not the old one. `Host.Frame()` comes first because `Start` hooks the buttons.

For depth, calling `RefreshUIDepth` on a screen that is already shown must leave a widget's depth unchanged, meaning the screen stays in its layer. After `ClearUI` and a frame, a freshly shown box should sit first in layer 2, at `OriginDepth + 2 * 5000`. If stale entries survived the clear, the box would be pushed higher. Whether the manager honours both of these needs checking against its code when the tests run. I'll also widen the class summary so it names income showing, the message box and the screen manager.